The ReqEnergy property stores its value in a field named hourValues. Because of that, anyone reading the class takes the field for an hour-values setting, and a comment has to explain that it is really the energy flag. The energy request flag should be clearly named after what it holds. Its behaviour must stay the same.

Right now the ReqEnergy property reads and writes the private field hourValues, which starts out false. A doc comment explains that this field is really the energy flag. The other request properties, such as ReqHarmonics, ReqFreq and ReqAllExceptEnergy, each sit on a field named after the property. ReqEnergy is the only one that breaks this pattern. I'm renaming the field to reqEnergy, keeping the false default, and pointing the getter and setter at it. The comment then says nothing new, so I'm dropping it. Keeping the comment instead would leave a misleading field name in place.

The property name and its public behaviour don't change, so callers outside the class aren't affected. Other code inside the class may still use hourValues directly, and I still need to look for that. Any such place has to use reqEnergy, or the build will fail. A small test should check that ReqEnergy defaults to false and returns whatever value it is set to.